The tests for the personnel-file attachment handlers do not reach them the way a user does. They insert a person whose 编号 is an empty string, because the upload and download handlers read the person's key from the session and login leaves that key empty. So the normal path, where the key is set by opening a person in 人事档案修改 first, is never tested. The on-disk (F) handlers and the repository download have no coverage at all. Tests should open a real person first and check that attachments round-trip correctly for each storage kind.

Today the X-kind test inserts a 人事档案 row with 编号 '' and calls FileUpload.aspx, FileDownloadX.ashx and FileManagement_annexX.ashx with query strings built by Q(). It relies on Session keyValue being "" right after login. That only works because an empty key happens to match the empty-key row. It does not show that the handlers pick up the person a user actually opened. It also needs a try/finally to delete the odd row so it cannot leak into other tests. The F kinds, which write to disk and need pageTitle as well as keyValue, have no test. Neither does FileDownload.ashx, which serves from 系统_文件仓库.

The session values come from opening 人事档案修改 on a person. That page sets keyValue to the person's 编号 and sets pageTitle. So I want a small helper. It inserts a person with a given 编号 and department, GETs 人事档案修改.aspx, and posts the query form back with S_部门 set to that department and Button1 set to 查询. It then returns the rendered page. For the X kinds I can pull the real 附件 links out of that page with a regex on "Publics/<handler>?…", HTML-decoding them because the page escapes ampersands. That way the test follows the same URLs a user would click, not URLs I guess with Q().

I could set the session directly, or keep passing keys in the query string. But the tests drive everything over HTTP through the Browser. Going through the page is the only honest way to prove the handlers read what the page stores. FileUploadXB and FileDeleteXB take the key explicitly, so for them I keep Q("X01"). For the F kinds and FileDownload I keep Q() or no query at all. Their key has to come from the session, so if the page did not set it, the test should fail.

Each test uses its own department (附件X部, 附件F部, 附件库部) and its own 编号. That way the query returns only that person, and the tests cannot see each other's rows even if they run in any order. With a distinct non-empty key, the try/finally cleanup is no longer needed to protect other tests. For the repository case, I insert a 系统_文件仓库 row with ID 900001 and open a person whose 编号 is "900001". FileDownload.ashx probably looks the row up by the session key, so the two must match. All payloads but the XB one include a zero byte, so any truncation at NUL in either the database blob or the disk file shows up.

For the F kinds, the file should land under Site.Root, in the download folder's 人事档案/附件 directory, named after the 编号. I will check the bytes on disk directly, not just through the download handler. That pins down both the path built from pageTitle and the key, and the content. After FileDelete.ashx, the 附件 column should be cleared and the file should be gone.

So the tests should pin down several things. The X upload stores both the name and the exact bytes in the row. FileDownloadX returns those bytes with the filename in Content-Disposition. The annex delete leaves an empty name and a NULL blob, and the XB variants do the same. The F upload records the name and writes the exact bytes to disk, FileDownloadF returns them, and FileDelete clears both the column and the file. FileDownload serves the repository row that matches the session key. No other code has to change; the handlers stay as they are.